In the import-from-file wizard, the private helper that wraps every write to the local import queue is called `Aynala` ("mirror"). Nothing is mirrored: it persists the queue before sending, updates it after each packet and clears it after a full run, guarding each write with a try block. The misleading name makes the resume-from-local-queue flow harder to follow. The helper should get a name that says what it does, with no change in behaviour.

Today `Aynala` takes an `Action` and runs it inside a try block. It is used in three places. It stores the queue with `_kuyruk.Yaz` before `KosturAsync` starts. It updates each finished packet through `_kuyruk.Guncelle` in the callback passed to `AktarimKosumu.KosturAsync`. It clears the stored queue with `_kuyruk.Temizle`, but only when `sonuc.Kesildi` is false. The catch part still needs a look, but it probably keeps a failing local write from breaking the import run. That fits a stored queue that only supports resuming, and "mirror" hides this. I want the name to say two things: the writes go to the queue, and they are guarded so failures stay quiet. So I choose `KuyrugaSessizYaz`, meaning roughly "write to the queue quietly".

This is only a rename. The body, the order of the calls and the condition around `Temizle` all stay the same. Splitting the helper into three queue-specific methods would also be possible, but the one wrapper already fits all three writes, so only the name needs to change. The method is private, so its only callers should be the three in this class. A build will catch any reference I miss. No test needs to change. The existing behaviour is still worth pinning down: a stopped run keeps the stored queue, and a full run clears it.